In the report parameter action, the local that holds the adjusted final date is named cFechaFinaltemporal. That name breaks the controllers' lc/l prefix convention for locals and does not say what the variable holds. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change.

Right now the action copies Modelo.FechaFinal into a local called cFechaFinaltemporal. It passes that local by ref to CorregirFechasPeriodo with Modelo.FechaInicial, then writes the corrected value back into Modelo.FechaFinal before GenerarConsulta runs. The name has a "c" prefix and a vague "temporal" suffix, which doesn't match the local-variable style the other controllers are moving to, such as lDesglose, lComprasEn and lPaginaActual. I'll call it lcFechaFinal, since it is just the working copy of the final date.

This is a pure rename. The ref call, the order of the write-back and the comment about adjusting before GenerarConsulta all stay exactly as they are. The local has to be renamed in its declaration, the ref argument and the assignment back to the model, and nowhere else. No new test is needed. Existing tests that check the final date after CorregirFechasPeriodo should still pass without changes.